The headless play host is missing two behaviours. Buttons loaded from the scene do nothing when clicked, because their onClick wiring from the scene is never attached. Printing a destroyed Unity object also shows it as a live object rather than as null. Both make scripted end-to-end tests of real player flows, such as the start screen, unreliable.

Show checks for a C# null first and then pattern-matches on the concrete type. A UnityEngine.Object that has been destroyed is not a C# null, so it drops into the type branches. For example, a tutorial GameObject the game removes for a returning player would print "inactive" or similar instead of "null". I'll add a branch right after the null case that uses Unity's overloaded truthiness (`!o`), so destroyed objects print "null". It has to sit before the Text and GameObject cases or they would catch it first.

When the scene is built, the code fills components and activates objects, but it never reads the scene's "buttons" map of button path to method call. For each entry I'll take the Resolve'd target, or its gameObject if it is a Component. I'll get its Button and add an onClick listener that sends the split call string through the existing Click command. That reuses the same dispatch as a scripted click, so nothing new is needed. A test should check that a returning player's tutorial prints "null", and probably that a wired button runs its method.